Across the validators, the ten-row advisory on the Att12 gain and loss tables still uses the old severity naming. The error-type vocabulary has moved to Critical/NonCritical, and this validator should report its advisory in the new terms. The result is that severities stay consistent for whatever consumes them.

In this validator, when att12.TableA has more than 10 rows, it adds an object error "Dovolj je vpisati 10 najvišjih dobičkov" tagged ErrorType.Warning. TableB does the same with "Dovolj je vpisati 10 najvišjih izgub". Per the comment, the rows are still validated either way. The shared ErrorType is being renamed: Warning becomes NonCritical and Error becomes Critical. The other Ddpo versions and the Ddd validator are moving the same way, so this file has to follow or it probably won't compile.

I'm only swapping the enum member. The condition (Count > 10), the messages and the loop over rows stay the same, so the advisory is still non-blocking. The row-level AddPropertyError calls here don't appear to pass an explicit severity, but I should check them and the default in AddPropertyError. A test should confirm that 11 rows give a NonCritical object error on the table and that exactly 10 rows give none.